Many test classes build the player in their own way. Some instantiate the SoloCharacter prefab directly, some keep private helpers, and some patch components onto the player by hand. The tests should share one way of creating the player so they all test the same, realistic character.

In this file, ShootAndStrafeInWeaponRangeClosesInAndFires calls a local Player(Vector3) overload to put the target at z = 19. Other test classes keep similar private Player() helpers. Those helpers instantiate "Characters/SoloCharacter" directly, and some tests take FlowTests.Player() and then add a SphereCollider or Inventory on top. Keeping several helpers means they can drift apart. It also means the damage recording here might run against a player that differs from the one the other tests use.

I'll switch this test to FlowTests.Player() and then set transform.position to (0, 0, 19). I'm not adding a positioned overload to the shared helper, because setting the position afterwards is simple and matches what the spawner test does. The local positioned helper probably has no other callers once this is done, but I still need to check before deleting it. The test should still show that the soldier closes in and fires, with EntityDamagedEvent hits recorded on the shared player after 6 seconds.